The ApuPanel partial class files no longer build. Several files import namespaces that do not resolve. Some call sites pass named arguments such as `overwriteDescription`, `silent` and `updateStatus`, which `LoadApuByCode` does not accept. The panel needs to compile again without changing what users see when they edit catalog entries.

The catalog edit handler, OnCatalogEditClick, calls LoadApuByCode(code, overwriteDescription: false). That parameter name does not match the method's current signature, and neither do the `silent:` and `updateStatus:` arguments at the other call sites. The partial files also carry `using` directives for namespaces such as NorviLin.Core.Git, NorviLin.UI.Shell and NorviLin.Core.Extraction. These probably no longer exist, or nothing in this file uses them. I am removing those directives rather than restoring the namespaces, because nothing in these files appears to need them. I will confirm that with a build.

For the edit click, I intend to pass forceReload: true. The user explicitly asks to edit an entry, so the entry should load fresh even if the same code is already selected. The refresh path makes the same call. The copy path just uses the default. I still need to check what the default for forceReload is and what it skips. I also need to confirm that LoadApuByCode no longer sets status text, since the handler writes ApuStatusTextBlock itself. A test should pin down that clicking edit on the code that is already loaded reloads its data and shows the "cargado para edición" message.